In the hand history export routine, two local variable names mislead readers. The window title string is held in a variable named as if it were a file name. The XML document source passed to the cache is named as if it were event arguments. Rename them so the code says what it does, with no change in behaviour.

In this method, `BuildWindowTitle(handHistoryData)` returns a string that goes only to `UpdateWindowTitle` together with the window handle. Yet it is stored in `fileName`, which suggests a path on disk. Further down, an `XmlDocumentSource` is built with `Group` and the sanitized table name and handed to `DocumentCache.SaveDocument`, but the variable is called `eventArgs`. Nothing in these lines raises or handles an event. Both names probably come from earlier shapes of this method and now mislead anyone reading it.

I am renaming them to `title` and `source`. Those names match the method that produces the value and the type that is constructed. Both are locals used inside the try block, so no callers or other members need changing. Behaviour stays identical, so there is no new behaviour for a test to pin. Existing tests of the export path should pass unchanged, and a compile confirms that no stale references remain.